In the font settings dialog, picking a font size with the arrow keys while the size list is closed does not update the sample text preview. The preview only refreshes after the drop-down list closes. Every size change should show up in the preview right away, whether it comes from the list or the keyboard.

Right now the size combo box, cmb_font_size, is wired to cmb_font_size_drop_down_closed, and that handler calls font_size_change. DropDownClosed only fires when the list has been opened and then closed. When the user moves through sizes with the keyboard while the list is closed, the selection changes but no event reaches font_size_change. sample_text keeps the old font, and the existing comment even admits this. The fix is to hook SelectedIndexChanged and drop DropDownClosed, since SelectedIndexChanged fires for every change of SelectedIndex, however it happens. I'm keeping the single call to font_size_change, so the update logic stays the same.

Changing SelectedIndex in code now also updates the preview. I think that's fine, but the other places that set it, such as the default button, still need a look to see if that matters there. I expect the default button still ends up with a 9pt sample. The dialog test should check that default. It should also set SelectedIndex to 6 directly, the way the arrow keys would, then press OK and check that the pane font is 16 and the main form's index is 6.